When a reader query fails (bad SQL, a missing table), the database lock taken for it is never released. With blocking enabled, every other thread that later touches the database hangs forever. A failed reader query should leave the database usable by others.

ExecuteReader takes a DALLock from _conn.dal.Lock() and passes it to a new DALDataReader, which presumably releases it when the reader is disposed. If cmd.ExecuteReader() throws, no reader is ever built. Nothing then owns the lock, so it leaks. In blocking mode the next caller waits on it indefinitely. The fix is to catch around building the reader, dispose dl, and rethrow. I'd rather do that than wrap the whole method in a using, because on success the lock has to outlive the method and be handed to the reader. ExecuteDataTable and the other execute methods probably need the same check.

The test sets _DB.bBlocking to true and runs a SELECT against a table that doesn't exist, expecting it to throw. It then calls Person.GetByID on a background thread and asserts that the thread joins within a timeout. That pins down that the lock is freed rather than left held, and a regression fails the test instead of hanging it.